When several laser beams share one material, each beam overwrites the texture tiling and scroll offset for all the others. Short and long beams end up with the same tiling, and the scroll speeds up with every active beam. Each beam should tile to its own length and scroll independently.

Each frame, `LazerController` sets `mainTextureScale` from `distance / textureLengthScale` and subtracts `Time.deltaTime * textureScrollSpeed` from `mainTextureOffset`. It does both through `LazerLine.sharedMaterial`, so the writes land on the material asset that every renderer using it references. The existing comment already says this. With two beams, whichever beam updates last decides the tiling for both. The offset is decremented once per beam per frame, so scrolling runs faster as more lasers are active. In the editor, these edits also persist into the asset.

I'll switch to `LazerLine.material`. Unity then gives the renderer its own instance on first access, and scale and offset become per-beam. A `MaterialPropertyBlock` would avoid the extra material instance. But per-renderer texture scale/offset through a property block probably needs the shader's `_MainTex_ST`, which is more than this needs. The instanced material is probably never destroyed explicitly, which still needs a look if lasers are spawned often. A test should use two beams of different lengths and check that each gets its own tiling and a scroll rate independent of the beam count.